When the server reports that the account already has a clan, the stored clan name ends up as the whole error text or as "None". It should be the actual clan name from the server's reply, so logs and later logic show the real clan.

When data.AlreadyHasClanMessage is set, the handler ignores it. It passes the fixed localized ServerText.Instance.AlreadyHasClanMessage to routerService.GetClanNameFromGameMessage, so the extracted name never comes from the server response. It then compares that name with account.Clan.Name. If they differ, it stores the entire message text as the clan name. If they match, it stores "None". Both outcomes are wrong, and the log line built from You_already_have_clan plus account.Clan.Name repeats the bad value.

The fix is to feed the server's own message into the extraction and assign the extracted name directly, with no comparison. I keep the state at HasClan as the comment describes. I still need to check what GetClanNameFromGameMessage returns when the text does not parse, since an empty or null result would now overwrite the stored name. A test should pin down that a server message naming "B" sets account.Clan.Name to "B" whatever the previous value was, and that the log entry uses that name.